The column cap catalog fetch hardcodes the full staging host in front of the data endpoint path. That pins this code to one environment and repeats base-address knowledge that belongs in the shared API client. The call should pass only the endpoint path, so the client decides which environment to reach. The DTO types this code uses are being renamed elsewhere, and these call sites need to follow so the project still builds.

Right now the catalog load gets a token from SimpsonAPI.Instance.Token, then calls SimpsonAPI.GenericAPIResponse with an absolute URL: a literal staging host joined to "/gws/pbs/data". The response string is deserialized straight into the catalog DTO, and items that fail IsDesired are dropped. Because the host is written into this call, moving to another environment means editing this file, and it can drift from any base address the API client holds itself. I'll pass the relative "gws/pbs/data" and let GenericAPIResponse join it to its configured base. I still need to check that it actually does that, including how slashes are joined, since I'm dropping the leading slash. Building the full URL here from a config value would keep the duplication the client is meant to absorb.

The catalog DTO and column cap DTO types are renamed from the SimpsonAPI prefix to GaltenixAPI in other files. So the DeserializeObject target, the CreateColumnCapModel parameter and IsDesired's parameter change type, with no change in behavior. The existing quirks stay: an error text from GenericAPICall still makes deserialization throw, and a null Series or Sku still throws in IsDesired. A test should check that the request goes to the configured base plus "gws/pbs/data" with exactly one separator, and that a sample payload still deserializes and is filtered by the "CC"/no-"X" rule.